The test server helper that sends a new player's game data always sends one fixed payload. That leaves no way to test a new player who also has extra game data, such as the new-user reward. The hall guide's reward page and its claim flow therefore go untested. Tests need to send that standard payload with extra gdata fields added, without copying the whole JSON string.

Right now SendNewPlayerGameData takes no arguments and sends one raw string literal: the game_data5 message, whose gdata ends at backgroundSkin. The guide test needs the same new player plus a new_user_reward5 object, so that the hall guide opens at its reward page and the claim can be clicked. One option is to give the guide test its own copy of the full literal, the way the gift bag test builds its own game_data5. That duplicates a long payload, and the copies would drift apart. I would rather keep one definition and let the caller add to it.

I will add an optional string parameter `more`, defaulting to empty, and place it just inside the closing braces of gdata. The literal ends after the backgroundSkin array, then `more`, then the three closing braces. Existing callers with no argument get exactly the old JSON. The catch is that callers must start their fragment with a comma and give valid key/value pairs. I will note in the comment that more fields may follow ("More fields may follow"). The guide test covers this: it sends the reward, clicks btn_Get, waits for the top-right coins to read "5万", then checks the saved TeachGuide step.